Building a specification sheet PDF for a fan should take a single step: the product's data plus its three chart images, for air flow, power and efficiency. Today there is no clear way to do that in one go. The new tests and the callers that are moving off the native MZFanDll.dll need a generator that is complete and ready to draw once it exists.

Class_SPecPDF draws from the product data in _m_fandata and the three chart files in _m_AirFlowFile, _m_PowerFile and _m_EffFile. It draws through the PDF library object QP. I still need to check where those fields are declared and how they are filled today, since this is a partial class and the other parts may set them. If QP is not created before a drawing routine runs, that routine fails on a null object. So I'll give the class a constructor that takes the ProductAllData and the three file paths, stores them, and creates a new PDFLIB.PDFLibrary. That way no half-built instance can exist, which is better than asking callers to set each piece in turn and hope nothing is missed.

The constructor only stores the paths and does not check them. A missing or empty chart file will still show up later, at drawing time. Any other construction path in the other parts of the class, and every caller, needs a look so they agree with this signature. A test should build the object from a sample product from the shipped collection and three chart images, produce the sheet, and check that a PDF file results.